The payload decoding and string-setting code in the message class carries noise that makes it harder to read than it should be. It spells out fully qualified names where short ones would do, refers to the class's own payload limit through the class name, and wraps expressions in casts that change nothing. I'd like this tidied so each conversion reads clearly and only states what matters. Behaviour must not change: string, 16-bit, 32-bit and float payloads must still print the same text, and string values must still be truncated and zero-padded the same way.

The message formatting code turns the raw payload bytes into text through fixed pointers. The unsigned 16-bit branch casts the high byte to UInt16 before shifting it left by 8, and then casts the whole sum to UInt16 again. The 32-bit branch casts each shifted byte to UInt32 and then wraps the entire sum in one more UInt32 cast. The float branch reads the decimal-count byte at offset 4 and casts it to byte, though dereferencing a byte pointer already gives a byte. The string and float paths call Marshal.Copy through its full System.Runtime.InteropServices name, and the string setter refers to MyMessage.MAX_PAYLOAD even though other code here uses plain MAX_PAYLOAD. Nothing is broken. The redundancy just makes the reader wonder whether each cast is there for a reason.

I'm only dropping what the language already does. In the 16-bit case, shifting a byte promotes it to int either way, so the inner UInt16 cast adds nothing. The outer UInt16 cast has to stay, because the sum is an int. Its largest value, 0xFF shifted by 8 plus 0xFF, is 65535, so the narrowing loses nothing. In the 32-bit case I keep the per-byte UInt32 casts. They make sure the shift by 24 is done in uint and not int, which matters when the top byte has its high bit set. Once those terms are uint, adding the final byte yields a uint, so the outer cast can go. Removing the inner casts there as well would be tempting, but it would change the type of the arithmetic, so I leave them.

The shortened Marshal.Copy calls only compile if the file has a using directive for System.Runtime.InteropServices. I still need to check that it is there, and add it if it is not. Unqualified MAX_PAYLOAD already resolves where the string branch uses it, so the setter should resolve it the same way. I'll still confirm there is no other MAX_PAYLOAD in scope that could bind first.

Since this is meant to change nothing, tests should pin the current output. Bytes 34 12 should give "4660". Bytes 78 56 34 12 should give the decimal form of 0x12345678, and a top byte of 0xFF must still give a large positive number. A float with a fraction byte of 2 should format as "n2". A string longer than MAX_PAYLOAD should be truncated, with the rest of the buffer through the final byte zeroed.